Web reminders set with an https address are being corrupted. The constructor only recognizes "http://" as a prefix, so "https://host/page" becomes "http://https://host/page", which is a broken link. Addresses that already carry either scheme should be kept exactly as entered.

The WebReminder constructor keeps the url as given only when it starts with "http://". In every other case it prepends "http://". That default is meant for bare host strings like "127.0.0.1/page", but it also catches "https://" urls, which get a second scheme glued onto the front. The fix is to accept either prefix as already complete and keep the fallback for everything else. I could parse the url with a Uri type, but the existing StartsWith check is simpler and doesn't change how bare hosts are handled. The check stays case-sensitive, as it is now.

In the save/reload round-trip test I'll add a second web reminder with an https url next to the bare one. After reopening, element 0 should still read "http://127.0.0.1/page" and element 1 should be "https://127.0.0.1/page" unchanged. That pins both the default-prefix path and the https passthrough, and it also checks that the order is kept across persistence.